A permanent upgrade that divides a modifiable int does not work: any amount other than 1 or -1 turns the value into 0 instead of dividing it. Dividing should give the value divided by the amount, rounded toward zero, and a zero amount should still do nothing.

Right now the Div case in ChangeModifyableIntUpgrade calls Multiply with 1 / amount. Because both operands are ints, that factor is 1 for amount 1, -1 for amount -1, and 0 for everything else. So "divide by 2" actually sets the value to zero. A multiplicative factor cannot express a fraction when the type is int, so rescaling the multiplier is not an option. Instead I will register a modifier on the ModifyableVariable<int> whose function is x => x / amount. C# integer division truncates toward zero, which is the rounding I want. I will keep the existing amount != 0 guard so a zero amount remains a no-op.

I give the modifier a Priority of 1. I still need to check how priorities order modifiers relative to Add and Multiply, because whether the division runs before or after them changes the result. I also need to confirm that AddModifier accepts a planet argument the same way Add and Multiply do. Tests should cover 7 divided by 2 giving 3, -7 divided by 2 giving -3, and a negative divisor. They should also check that amounts 1 and 0 leave the value unchanged.